Views get an enumeration as a single string of entries from DTGSVItems.FncEnumFromDdm2String, but there is no simple way to look up the text for a given numeric value. A helper is needed that returns that text, or an empty string when the value is not in the enumeration.

This static helper class has no enumeration section yet. DTGSVItems builds enumeration strings whose entries are split by ENUM_ENTRY_SEPARATOR (tab), and each entry holds a value and its text joined by ENUM_VALUE_SEPARATOR ('='). Without a lookup, every view would parse that format on its own. So I split on the entry separator and compare each entry's start to the value, formatted with the invariant culture and followed by '='. The key ends in '=', so "1=" does not match "10=…". The function returns the rest of the entry, or empty if nothing matches. A null string is treated as empty. I reuse the internal separator constants rather than literal characters so both sides stay in step.

The parameter is passed by ref, probably to match how existing callers call it. Tests should cover a value found in the middle of the string, a prefix value such as 1 when 10 also exists, negative values, a missing value, and null input.